The DLP panel editor needs a guarantee it does not have today. If a user changes a panel's picture list and then picks a different panel from the device drop-down, the edits must not be silently lost. The editor should ask once whether to save. Confirming should write the picture list to the database and clear the unsaved-changes state. Reopening the original panel should then show those pictures. Nothing checks this today, so unsaved key pictures could disappear without anyone noticing. It needs a test that fails if the prompt goes missing, appears twice, or the save does not reach the database.

The existing test DlpPicturesAddedSavedBaggedExportedImportedDownloaded opens FrmEditDlpPanel through OpenDlp. It then adds two pictures inline: it shows FrmAddPicList, sets cboMode to index 1, selects every row of dgvPic, calls btnAdd_Click, closes the form, and pumps until dgvPics has two rows. The new scenario needs exactly the same starting point. I will move that block into a static helper that takes the form, the device id and the picture grid, and call it from both tests. The first test keeps its behaviour and just reads shorter.

For the new test I need a second panel to switch to. I will add another DLP device at 1.1.13 named dlp2 next to 1.1.11, so that cboDeviceItems should contain an entry "1.1.13(dlp2)". The fixture's MainGrid builds a plain DataGridView, which by default keeps a blank new-row placeholder. FrmMain's list does not allow adding rows. If the editor builds its drop-down or device lookup by walking the main grid's rows, that blank row could produce an empty or broken entry. That is probably harmless in the single-device test but risky once switching is involved. So I will set AllowUserToAddRows to false in MainGrid to match the real form. Whether the combo really reads from that grid still needs a look.

The hard part is the prompt. Setting SelectedItem runs the selection handler synchronously, and a modal box blocks inside it. A WinForms Timer started beforehand still ticks inside the modal message loop. On each tick it can look through Application.OpenForms for a form whose type name contains "MessageBox" and click its "OK" button. That only works if the project's message box is a real Form with a button labelled OK. This is probably the case, but I need to confirm it before relying on it. I count every box the timer answers, so the test can assert exactly one. Zero would mean nothing asked. Two would mean the handler prompted twice, for example by re-entering when the selection changes.

After the switch I assert that IsNeedSave is false and close the form. Then I reopen device id through OpenDlp and pump until dgvPics shows two rows. That proves the OK path really wrote the list to the database, not just that a box appeared. Stopping the timer right after the selection keeps it from interfering with the later steps.

Edge cases to keep in mind are a prompt whose button is labelled differently (no "OK" button) and a save that clears IsNeedSave without persisting. In the first case the lookup in the tick throws and the test fails. The reopen check catches the second. I will not touch the production editor unless this test shows the prompt or the save is missing.